Array sizes and loop bounds for alpaca types, levels, rare alpacas and endings are written as bare numbers (2, 8, 4) in many places. Their meaning is unclear, and they can drift apart when one changes. Each count should be defined once and used everywhere, with no change in behaviour.

In `Data`, `level_enabled` is allocated as `new int[2, 8]`, `rare_enabled` as `new int[4]` and `ending_enabled` as `new int[4]`. This is so even though `RARE_MAX` and `ENDING_MAX` already exist as constants in the same class. Other code repeats the same numbers in its loops:
- the completion percentages in `GuiResources`,
- the page checks and unlock scan in `Book`,
- the level check in `AlpakaManager`, which also compares `Data.power` against a literal 60.

If one literal is edited and its partner is not, an index goes out of range or an entry is silently skipped.

I'll size the arrays from named constants. `RARE_MAX` and `ENDING_MAX` are reused, and I need counts for alpaca types and levels. Each caller's loop bound then uses the same `Data.` constant instead of a literal. Because the arrays are static and the values are consts, declaration order inside the class doesn't matter.

The new constants must equal the old literals: 2 types, 8 levels, 4 rares, 4 endings. The power constant must stay 60. Otherwise save data and percentages would change.

A test should confirm that the collection total is still 20 entries, so that 13 enabled still shows 65%. It should also confirm that endings still step by 25, and that the `Book` next-page and `AlpakaManager` level checks behave the same at their boundaries.